The process tree's `GetCellData` hook can only be assigned, unlike its other hooks such as `GetChildren` and `SortColumnChanged`. Any later assignment, including the designer's null, silently replaces the existing provider. It should be subscribed like an event, so a provider stays attached and cells keep getting data.

Right now the constructor wires almost every tree hook with +=, but `GetCellData` is set with plain =. In `InitializeComponent` the designer writes `this._tree.GetCellData = null`. Because this is a single assignable delegate, any later assignment replaces whatever was attached before. If the null assignment runs after the constructor's wiring, it probably drops `_tree_GetCellData` entirely. The tree control is changing `GetCellData` into an event, so plain assignment from outside stops compiling. Both places here have to switch to +=.

In the designer, subscribing null is a harmless no-op on an event, so it no longer clears anything. I keep that line rather than deleting it, because the designer file is regenerated and may emit it again. Other forms that assign `GetCellData` probably need the same change, which still needs a look across the project. A test should check that `_tree_GetCellData` is still called when cells render, whichever runs first, the constructor wiring or the designer's null subscription.